The LA workflow's external user sensitivity adjustment item points at the activity under its old namespace path. That path no longer matches where the activity lives, so the workflow does not resolve the right activity. The workflow should create the external user sensitivity activity from its current Sensitivity location.

GetExternalUserSensitivityAdjustmentWorkflowItem passes typeof(Adjustment.ExternalUserSensitivity.ExternalUserSensitivityAdjustmentActivity) to GetWorkflowItem. That name is relative. Inside PRIRONOR.Lars3.Balance.MarcoPolo.LA.Workflow, the Adjustment prefix probably binds to the nearest enclosing Adjustment namespace, most likely MarcoPolo.Adjustment, where the CalPoint using also points. The activity types are now grouped under Adjustment.Sensitivity, as the base classes in other files already are. So I add Sensitivity to the path. The CalPoint using looks unused here, and I drop it, though the build should confirm that.

Other files in this reorganisation use global:: to reach the base class unambiguously. Here I keep the relative form, but I need to check which class it really names. Once C# binds Adjustment to an enclosing namespace, it does not fall back to an outer one. So the name either finds the MarcoPolo-specific activity or fails to compile; it cannot silently pick the base class. A test should assert that the returned workflow item carries exactly the intended activity type.